The monitor control's file loading and display-buffer code is hard to read and maintain. The fields it relies on have unclear names such as M5kwR2JPqD, GdSwGeEhmU, wj1wIKuZ2c and VnowwtT27x, so nobody can tell at a glance which one is the data model, the logger, the dialog service or the hosting control. Reviewing or fixing bugs in loading, reading and arithmetic-signal code is slow and error-prone as a result. I want these members to carry descriptive names everywhere they are used across the control's source files, with no change in runtime behaviour.

Today LoadFile stores the file name on a model object, prepares a temporary folder when no signals exist yet, and runs FileAddingThread behind a modeless wait dialog. It then inspects AddException and FileAddingError. On an "InvalidSignals" error it logs the problem, shows a warning, clears Signals and ArithmeticSignals, rebuilds the legend, repaints and returns false. Other errors show an error dialog. When FileAddingError is 1 it reports an empty input file. FetchDataIntoDisplayBuffer and ReadSignalData fill DisplayBuffer from per-signal temporary files, or from DataBuffer when no file exists. Masks are applied unless the value is the invalid marker, the missing marker, or the mask is uint.MaxValue. Arithmetic signals are then computed, with invalid or missing sources propagating to the result. The logic is sound enough. The problem is that every collaborator goes through a field whose name says nothing.

The cause is the field naming alone. M5kwR2JPqD is plainly the model, since it carries Signals, DisplayBuffer and MonitorMode. GdSwGeEhmU exposes Log and Error, so it is the logger. wj1wIKuZ2c exposes ShowDialog with DialogType and DialogConfiguration, so it is the message window service. VnowwtT27x is null-checked and owns HScrollBar, so it is the monitor control. In the saving code, c43wBlxPJP provides DriveInfo.New, so it is a file-system abstraction. I will rename them to _model, _logger, _messageWindowService, monitorControl and _fileSystem. These names describe the role each one plays in the code.

I considered keeping the old fields and adding readable properties that forward to them. That would leave two names for every collaborator and invite new code to mix them, so a straight rename is cleaner. I also want to stay strictly away from logic in this pass. The odd mix of GetText and TryGetText, the dialog GUIDs, and the InvalidValue and MissingValue constants all stay exactly as they are. Folding behaviour changes into a mechanical rename would make review much harder.

The fields are shared across several source files of the same class in MonCtrlLib: file loading, file saving, signal validation against the OPC server, and time-level conversion. Every use has to be renamed together, along with the field declarations and wherever they are assigned, probably a constructor or injection point. Otherwise the build breaks. I still need to look for anything that refers to these names as strings, such as reflection, serialization or XAML bindings. Those would not fail at compile time. I also need to check that no local variable or parameter is already named monitorControl in a way that would shadow the new field.

Edge cases are mostly about preserving behaviour. FetchDataIntoDisplayBuffer returns early when the control is null. It also returns early when endIndex goes negative, and it clamps beginIndex to zero. IndexBeginWithZero is reset to 0 when it reaches DisplayBufferLen. ReadSignalData opens a reader only when fileIndex is below NumberOfFiles. When an exception occurs it closes the reader, logs and warns. All of this must read identically afterwards, with only the receiver names changed.

Tests should pin that behaviour down. Loading a file that raises InvalidSignals must leave Signals and ArithmeticSignals empty and return false. Hitting FileAddingError equal to 1 must return false with the empty-file warning. After a successful load, MonitorMode must be FileData and NumberOfMeasurements must match the total sample count. An arithmetic signal fed by an invalid source must come out as the invalid marker. A masked value must come back ANDed with its mask. A clean build plus these checks should confirm that the rename touched naming only.